The StudentScanInformation component subscribes to the district information service's change event but never unsubscribes. After the component leaves the page, the handler stays attached, which leaks the component and triggers re-renders on dead instances. Subscriptions should be released when the component goes away.

StudentScanInformation hooks DistrictInformationChanged onto DistrictInformationService.DistrictInformationChanged, probably in an initialization method, and the handler calls InvokeAsync(StateHasChanged). Nothing ever detaches it. If the service lives longer than the component, as a scoped or singleton service probably does, its event keeps a reference to every instance ever rendered. Those instances cannot be garbage-collected, and each later event still calls StateHasChanged on a component whose renderer has already disposed it.

Blazor calls Dispose on components that implement IDisposable when they are removed. So I make the class implement IDisposable and remove the same handler there. Removing a handler that was never added is harmless, so disposal before initialization is fine. IAsyncDisposable is not needed because the cleanup is synchronous. A test should render the component, dispose it, raise the service event, and check that the component no longer handles it.